The battery drain provider and its data class contain several bits of code that do nothing: a path helper called with a single argument, redundant nullable casts on the power source comparisons, `.ToString()` called on exception messages that are already strings, an aggregation that is capped at a count it can never exceed, and a status variable that only feeds a literal return. Each one makes the reader stop and check whether it matters. I want them gone so the code says what it does, with exactly the same results, logging and return values as today.

The constructor builds `_batteryDrainOutputDir` by passing `additionalDataFolder` through `Path.Combine` alone. A comment admits this returns the argument unchanged. `ExtractBatteryDrainData` and `CalculateGainDrain` append `ex.Message.ToString()` to their error and event log text, though `Message` is already a string. In `CalculateGainDrain` the daily grouping by day and power source ends with `.Take(dataclasses.Count)`, and a second comment explains why that never drops anything. `GetDrainGainData` declares `status = true`, never reads it, sets it to false just before returning it, and casts `PowerSource` to `int?` before comparing it with 1 or 0. The `Equals` override on the data class casts both sides' `PowerSource` to `int?` as well.

None of this is a bug. The problem is that each construct suggests an intent it does not have, and two of them needed comments to say they are harmless. Comments that explain no-ops are a sign the no-ops should go. My plan is to delete each one and keep everything else exactly as it is.

For the directory, I pass `additionalDataFolder` straight to `DirectoryInfo` and drop the comment. A null argument probably still ends up as an argument exception, from `DirectoryInfo` now instead of from `Path.Combine`. An empty string already reached `DirectoryInfo` unchanged before, so it behaves the same. For the log messages, I drop `.ToString()`. If `Message` were ever null, concatenation and interpolation now produce an empty segment instead of throwing inside the catch block. That is a harmless side effect at most, and the message text is otherwise identical.

For the aggregation, I end the query at `OrderBy(x => x.NewDateTime)` and remove the comment about `Take`. The grouping cannot produce more groups than there are input rows, so the cap never fires. The comment about `OrderBy` being stable stays, because it describes ordering that still matters. In `GetDrainGainData` I return `false` directly and remove the `status` local. I also drop the `(int?)` casts, because `PowerSource` is probably already `int?`. A nullable int compares against an int literal through lifted equality, and the `HasValue` checks stay in place, so the conditions mean the same. I need to confirm the declared type of `PowerSource` compiles cleanly without the cast. If it were a nullable enum, comparing against 1 would not compile, so the build settles the question. The same applies to `Equals` in the data class, where I compare `this.PowerSource == obj.PowerSource` directly. Two nulls still compare equal and null against a value still compares unequal.

Other approaches the code suggests, such as replacing `Path.Combine` with a real combination of subfolders, or moving the default branch in `GetDrainGainData` elsewhere, would change behaviour. That is out of scope. I keep the catch blocks and their event codes, `BATTERY_DRAIN_REPORT_EXCEPTION` and `BATTERY_DRAIN_DATA_AGGREGATION_EXCEPTION`, untouched.

Tests should pin the behaviour so the cleanup is provably neutral. `GetDrainGainData` should return true with gain 4500 and drain 0 when charging from 41000 to 45500. It should return true with the matching drain when discharging with falling capacity. It should return false with both values zero for a null power source, for an unexpected value, and for capacity moving the wrong way. `CalculateGainDrain` should merge two charging rows on one day with gains 10 and 15 and durations 600 and 900 into one row with gain 25 and duration 1500. It should keep one output row per day and power source, ordered by date. `Equals` should treat null against null as equal and null against a value as unequal. A constructor test should check that `_batteryDrainOutputDir` points at the given folder.